In SetRandomTalk, the local variables have opaque names: two generators named tallenorRandomIdGenerator and tallenorRandomIdGenerator2, and a count named num. A reader cannot tell which generator feeds the role index and which feeds the talk index. Give them descriptive names without changing behavior.

SetRandomTalk builds two TallenorRandomIdGenerator instances, one with 10 and one with 26. It picks a count with CCRandom.Range(3, 10) and fills talkData with that many ReplayTalkItemData entries. The first generator supplies roleIndex and the second supplies talkIndex, each as RandomId + 1. The logic is fine. The only problem is that the names carry no meaning, so the pairing of generator 10 with roles and generator 26 with talk lines is easy to mix up.

I'm going to rename the variables to roleIdGenerator, talkIdGenerator and talkCount, based on which field each one feeds. A comment would be the other option, but it could drift out of sync with the code, while names travel with every use. I'm not touching the constructor arguments, the range bounds, the + 1 offsets or the order of the calls. That keeps the random draws happening exactly as before. All three are locals, so nothing outside this method needs to change. A test only needs to confirm that talkData still ends up with between the CCRandom.Range bounds of entries, and that each index falls within its own generator's range plus one.